The save-format enum spells one member as JSON, all caps, which breaks the PascalCase naming the rest of the codebase uses. It should read SaveGameFormat.Json. Every place that saves or loads in that format, including user preferences, must keep working.

UserDataManager loads UserPreferences from a PlayerPrefs key and saves them back through SaveGameHelper, passing SaveGameFormat.JSON each time. The all-caps member conflicts with .NET naming guidance, which treats acronyms of three or more letters as words. It also sits oddly beside Binary. The fix is to rename the member to Json. I'm putting SaveGameFormat in its own small file with a short comment so the serialization choice is easy to find. Adding an alias or an obsolete JSON member would keep two spellings of one value around, so I'm doing a straight rename.

In this file, only the Load call in initialization and the Save call in SaveUserPreferences change. The container and key arguments stay as they are. Any other caller of SaveGameFormat.JSON will no longer compile, so the rest of the project needs a search, and SaveGameHelper's format switch probably needs the new name too. Because the member keeps its position after Binary, any stored numeric value should be unaffected. A test should save preferences, load them back, and get equal values.